When reading an IDN over the chunked transfer throws partway through, the result only reports a total size of 0. It is not flagged as an error, and it may still hold partial or stale data. Callers can then mistake a failed read for an empty success. They can also hit an exception while decoding an error code from a data buffer that is too short. Failures should be reported as errors, and error handling should never throw.

Today the catch in `IdnReader` only sets `requestresponse.uiCompleteDataSize = 0` and still returns true. `xIsError` stays as it was, and `byData` keeps whatever it held before the exception. Downstream, the code that checks `request.xIsError` then never sees the failure. It may also read leftover bytes. I will set `xIsError = true` in the catch and replace `byData` with an empty array, so the result is consistently "error, no payload". I will update the summary comment to say the exception marks an error.

The consumer decodes the error code with `BitConverter.ToUInt32(request.byData, 0)` whenever `byData.Length != 0`. That throws for buffers of 1 to 3 bytes. I will change the guard to `Length >= 4`, so short payloads leave `uiErrorCode` at its existing value and still set `success = false`. A test should make the reader throw and assert that `xIsError` is true, `byData` is empty, the size is 0, and the method returns true. A second test should feed a 2-byte error payload and expect `success` to be false with no exception.